The domino card-type judging code returns its result as an enum whose name gives no clue what it holds, and turns that result into display text through a LocManager method with an equally opaque name. Other code does the same job with different key types and lookup methods (GetWord, getLocalized, GetText), so one domino win type can be reached three ways. I want the domino win-type keys and the text lookup named one consistent, readable way everywhere. The judging results and the displayed strings must stay exactly as they are now.

Right now `JudgeCardType` and `GetCardType` each read the first four entries of the card array and run the category checks in a fixed order: six-god, then twin series, then big series, then small series. If nothing matches, they fall back to `KEY_NONE`. Their return type is `l`. The two string-producing methods log "CardTypeJudgeLogic : Error cards count: " and return an empty string when the count is wrong. Otherwise they call `JudgeCardType`, return empty for `KEY_NONE`, and pass the key to `LocManager.btv`. Nothing in the names `l` or `btv` tells a reader that these are domino localization keys and a text lookup.

The real problem is the inconsistency, not just this one file. The other `CardTypeJudgeLogic` uses `CardLogicType` and `GetWord`. The Game5 win panel uses `LocKey` with `getLocalized`. The jackpot page mixes `LocKey` and `FenbeNex5` with `GetText`. The same five or so `KEY_GAME5_WIN_TYPE_*` names appear under several types. I'll consolidate the domino keys into one descriptively named enum, `DominoTextId`, with general keys in their own type. All lookups will go through the single `GetText` method that the jackpot page already calls.

I considered leaving `l` in place and adding a readable alias or a wrapper method over `btv`. That would keep two names for one thing, which is exactly the confusion I want gone. A straight rename of the return type, every `l.KEY_*` reference, and the `btv` call gives each caller one spelling. The compiler then flags any call site still using an old name. I won't touch the judging logic itself. The tie-break order stays as it is: the comment notes that four 3-3 tiles satisfy both six-god and twin, and six-god must still win. I also won't fold the duplicate `JudgeCardType`/`GetCardType` bodies together in this pass, so the change stays a pure rename.

The subtle risk is value identity. If the old enums and the new one number their members differently, or if `GetText` resolves a key to a different table entry than `btv`, `GetWord`, or `getLocalized` did, the displayed text could quietly change. The Game5 panel decides which win image to show by comparing a string against `getLocalized(...)` of each domino key, so a mismatch there would hide images rather than fail loudly. I need to check that every `KEY_GAME5_WIN_TYPE_*` member and `KEY_NONE` still map to the same localized strings. `KEY_NONE` in particular must remain a member, since both text methods test for it to return empty.

Beyond this file, I have to update every caller that stores or compares the result of `JudgeCardType` or `GetCardType`, because their return type changes. The other `CardTypeJudgeLogic` needs the same treatment, and so do the jackpot page and the Game5 panel. I also need to search the project for remaining uses of `btv`, `GetWord`, `getLocalized`, and the old key types. Once nothing references them, they can probably go; until then, they at least must not disagree.

A test should pin down the behaviour across the rename. Sample hands for each category, including a four-3-3 hand, should still judge as before, with six-god winning that tie. A hand matching nothing should yield `KEY_NONE` and an empty string. A wrong-length array should still log and return empty. For each domino win key, the string from `GetText` should be the same text the win panel compares against, so the right image lights up.